MainBookPlayer still casts the result of UnityEngine.Object.Instantiate with "as GameObject", for the bookmark template and for each page prefab. The cast adds nothing, because the generic Instantiate already returns the prefab's type, and it clutters the code. It should go here, matching the same cleanup in the other book players and loaders.

In MainBookPlayer, the bookmark prefab is loaded through ResourceMgr into a GameObject and then cloned into markGo. Separately, each page prefab is cloned into go, which is then parented under rootGo, renamed and deactivated. Both clones go through UnityEngine.Object.Instantiate followed by "as GameObject". The source variables are typed GameObject, so the generic overload is chosen and already returns GameObject. The cast can never change the result or turn it null, and dropping it changes no behaviour.

The same cleanup is being made in AnimiBookPlayer, BookPlayer, LaunchHelper and the pool code. It is only worth doing if the argument stays typed GameObject; if a load call returned a plain Object, the non-generic overload would be picked and the assignment would fail to compile. Here both arguments are GameObject locals, so the compiler checks that. No test is needed beyond a build and a quick run through opening a book to confirm the bookmark and pages still appear.